The column-reordering routine in our grid utilities is hard to read because the table style it builds and swaps into the grid is called `dataGridTableStyle1`. That sits right next to the `dataGridTableStyle` ref parameter, so it is easy to mix up which is the style being replaced and which is its replacement. This matters most in the property-copy block and the remove/add/assign sequence at the end. I want clear naming that says which one is the new style. The method's behaviour, its signature and its callers must stay exactly as they are.

The method reorders columns without touching the grid's column-style collection in place. It creates a fresh `DataGridTableStyle` and copies about twenty look settings from the existing one, from `MappingName` through `Site`. It then walks the old `GridColumnStyles` and adds them to the fresh style in the new order. Finally it removes the old style from `dataGrid.TableStyles`, adds the new one, and points the ref parameter at it. The logic works. The trouble is that the local holding the fresh style is named `dataGridTableStyle1`, which differs from the parameter `dataGridTableStyle` only by a trailing digit. In lines like the remove/add pair, or the final `dataGridTableStyle = dataGridTableStyle1`, a reader has to look twice to tell old from new.

I'm renaming the local to `newTableStyle`. That is what it is: the style being built to replace the current one. The existing comments already describe it as "a new table style" and "the style the grid actually uses", so the name now matches the prose. Every use of the local changes with it: the constructor line, each property assignment, the three `GridColumnStyles.Add` calls in the loop, the `TableStyles.Add` call, and the ref assignment.

Another option is to rename the parameter instead, to something like `oldTableStyle`, and leave the local alone. I'd rather not. It is a ref parameter, so its name is part of the method's public face, in its documentation and in any call that uses named arguments. Leaving `dataGridTableStyle1` in place would also keep the digit-suffixed name, which is the real readability problem. I'm also not going to pull the property copying into a helper or change the order of operations here. That would turn a pure rename into a behavioural change that needs its own review. The same applies to the comment's point about removing before adding because both styles share a `MappingName`.

Before I commit, I need to check that `newTableStyle` doesn't already name another local or field used in this method. A shadowing clash would either fail to compile or, worse, quietly bind to the wrong thing. The rename is local to the method body, so callers are unaffected. The same sort of cleanup is going on elsewhere in the library, with names like `ptr`, `ndz`, `dd`, `ss2` and `filename` becoming descriptive. I'll keep this one consistent with that style and leave it at a single identifier.

Nothing observable should change. The loop conditions stay as they are: `i != fromCol && fromCol < toCol`, then `i == toCol`, then `i != fromCol && fromCol > toCol`. Moving right still places the moved column after the one at `toCol`, and moving left still places it before. All copied properties stay in the same order, including `DataGrid` and `Site`, and the old style is still removed before the new one is added.

A test should pin that behaviour so the rename can be verified rather than assumed. Moving column 0 to 2 on a style with columns a, b, c, d should give b, c, a, d, and a leftward move should place the column before the target. Afterwards, the caller's ref variable should be the same object as the style now in `dataGrid.TableStyles`, and the old style should no longer be in that collection. A check that a few copied settings, such as `MappingName`, `HeaderFont` and `ReadOnly`, match the original would also cover the property block.